Signals built from a Bus Manager configuration cannot carry everything needed to decode and name them. Their decoding info lacks byte layout, data type, multiplexing role and value-name tables, and its monitoring scaling cannot be replaced. Bus Manager physical signals need to expose full decoding information through an interface.

Today SignalDecodingInfo is a plain class. It holds start bit, unit and a get-only MonitoringScalingInfo that is created once, so a loader can change its fields but never swap in a ready-built ScalingInfo. The Bus Manager physical signal is meant to expose an ISignalDecodingInfo, so the class has to implement that interface. That interface asks for a settable MonitoringScalingInfo, ByteLayout as MessageEndianess, an int DataType, IsModeManager, ModeIndex and a get-only ValueNamePairs collection.

I add those members to the existing class and keep it as the concrete type, rather than creating a second Bus Manager-only decoding class. ModeIndex defaults to -1, which the interface documents as the value when no multiplexed part holds the signal, so signals outside multiplexing need no extra setup. ValueNamePairs is created eagerly as a PhysicalSignalValueNamePairs with a null parent. I should check that the collection tolerates having no parent. A test should pin down the -1 default, the non-null empty ValueNamePairs and MonitoringScalingInfo, and that assigning a new scaling is kept.